The account-maintenance page for a company's management unit and its operating sites saves the wrong things. It takes the company number and each site's number and power from posted form fields, so a form carrying another company's or site's values updates rows that are not the session's own. Password boxes the user may not edit still send the stored password back and overwrite it. New site rows lose their check flag and note. A site with no check choice inherits the previous site's flag. Saves should touch only the logged-in company, in the sites the page actually listed.

Right now every query on this page binds @cno to txtCCNO.Text, which is whatever came back in the post. The per-site loop in the save handler passes Request["txtTempPNO" + i] and Request["txtTempPowerP" + i] into strSQL, both read from hidden inputs that the page writes itself but cannot trust on the way back. The UPDATE of Company_PWD filters only on pkid, and so do the M and P branches that set chkFlag and chkNote. Nothing ties the row being changed to the company in Session["CNO"]. The sibling registration pages are being moved to Session["CNO"] for the same reason, so this page should follow.

I will bind @cno to Session["CNO"] everywhere this page builds it, and add "and c_no=@cno" to each update keyed on pkid. The site numbers should come from what the page rendered, not from the request. While I build the site rows I will record each Aplace_no in an ArrayList, arrPNO, in display order, and read arrPNO[i-1] in the save loop. The power for these rows is always "P", because the hidden field is hard-coded to P anyway, so I pass the literal. I could look each pkid up in the database and check its C_No and Place_No. But the list already holds exactly what the user was shown, and the c_no filter on the update covers the pkid side. This relies on the panel being rebuilt on postback before buOK runs. The FindControl call needs that as well, so I need to confirm that the build runs on every load and not only when the page is first shown.

The passwords need care. A TextBox with TextMode Password that has a value attribute set sends that value out in the page. A read-only box therefore sends the stored password back, and today it gets saved again with whatever was posted. For the main txtPassword when it is read-only, and for tx3 on sites other than the logged-in one, I will drop the value attribute. In the loop I check the control's ReadOnly and pass null as PWD in that case. In strSQL a null PWD makes the set clause "pwd=pwd", which leaves the column alone. It also skips the chkExistCompany branch, so the t_company_new secret is not rewritten from an empty password. I still need to check that the @pwd parameter is not required when the clause does not refer to it.

Two smaller bugs sit in the same loop. strPFlag is only assigned when a radio matches, so a site with neither choice keeps the previous site's flag. I will reset it to an empty string. The INSERT branch never writes chkFlag or chkNote, so a newly added site loses its check state. I will add both columns and their @flag/@note parameters to the insert, the same way the update already does.

The hidden comp_name field is written unquoted and unescaped. Any company name with a space or a quote gets cut off on the way back. I will wrap the value in quotes and HtmlEncode it.

A test should pin down a few things. A newly inserted site row gets chkFlag "Y" when that is chosen. A read-only site's pwd stays the same across a save. A post whose company number field names another company changes only the session's own company's rows.